CSV import of settings splits each data line a second time inside the value loop instead of reusing the values already parsed for that line. The two parsings can disagree, so imported values may not line up with headers. Values should come from one consistent parse.

Inside the import loop, each CSV value is taken by splitting `line` with `Regex.Split(line, CsvSeparator)`. Each piece then has a leading and trailing double quote stripped, and doubled quotes collapsed into one. The method probably already has `dataElements` for the same line earlier on, likely the set used to check the line against `headers`. If the two parsings differ, for example on a quoted field that contains the separator, `headers[index]` can point at the wrong value or run past the end. I will iterate `dataElements` directly so validation and assignment use the same parse.

I still need to confirm that `dataElements` is in scope at this point. I also need to check that it already has the quote stripping and unescaping applied, or the values will keep their surrounding quotes. A test should import a line with a quoted field containing the separator and doubled quotes, and check that each property receives the value under its own header.